Monster sub-actions are stored as bare integers (0, 1, 2, 3, 4) in the action state and compared the same way in the damage command and elsewhere in battle code. No one can tell what a given number means without reading the Japanese comments, and nothing ties a writer to its readers. I want these values to carry readable, shared names, so adding or checking a sub-action stays consistent across the battle code. Behavior must not change.

In this state, the sub-action is chosen when an action starts. If the heart chance check passes, it is 4, otherwise 1 (the weak-point case). A trap affect of zero or more gives 2. A nonzero counter action gives 3. Anything else gives 0. Each frame resets monsterStatus.SubAction to 0 before actionTermInfo.CheckFrame may set it to the chosen value. Readers use the same raw numbers. The damage command skips damage for 3 and treats 4 as the heart chance. The reset path assigns 0, and the sub-action packing code compares against 0. Since the producer and the consumers only agree by convention, a renumbering or a typo would fail silently.

I'll put named constants on MonsterActionDef: NONE, WEAKPOINT, TRAPPING, COUNTER and WEAKPOINT_CHANCE. I'll use them at every site rather than switch to an enum, because SubAction is an int field that gets copied between status and command objects, and an enum would spread casts through all of them. The values have to stay exactly 0 through 4, since the field is probably serialized or compared elsewhere. The action-func cases 1, 1001–1003 and 1005–1008 get the same treatment in the state registration. The remaining raw comparisons need a search before I'm done. A test should confirm that each branch still yields the same integer as before, and that the per-frame reset still returns to NONE outside the active frames.